The window command accepts a boundary curve that does not lie on the wall. A rectangle drawn parallel to the wall but 500 mm in front of it is taken as a valid opening: it is baked and the wall gets cut. The check meant to refuse boundaries off the wall surface only fires when the curve is both away from the wall and tilted against it. Such a boundary should be refused with the existing "does not lie on the wall surface" warning. Nothing should be baked and the wall should stay whole. The glass grid on a wall facing -Y also needs tests: rows and columns set on a new window and on an edited one.

The wall-surface check in the window code measures the boundary plane's offset from the wall's base plane along its normal. It also measures the angle between the two normals, both ways. Right now the three tests are joined with &&, so the boundary is refused only when it is off the plane by more than tol * 10 and also not parallel to the wall in either direction. A parallel curve 500 mm in front passes both angle tests, so the whole condition is false and the opening goes through. The intent is plainly an OR: refuse if the curve is off the plane, or if it is tilted. I will change the first joiner to ||. Because && binds tighter, this gives "offset too large, or not parallel either way". That keeps the two-way angle test, so a curve wound the other way still counts as coplanar. I won't add brackets or split the check into separate messages, since the existing warning text already says what is wrong.

In the tests, the Window helper should take extra settings to type before Bake. It should click Reset first, probably so values from an earlier test don't carry into the panel. One test pins the glass grid. It counts distinct rounded left edges (Min.X) and bottom edges (Min.Z) of the "zWindow::Glass" panes. On the -Y facing wall from Wall(), Rows 3 with Columns 2 must give two columns and three rows. After zWindowEdit on the frame, Rows 2 with Columns 3 must flip to three by two. That covers both the fresh wall and the already cut one.

The other test draws the same rectangle at y = -500 and runs zWindow on it. It expects the "boundary curve does not lie on the wall surface (skipped)" text in the output. It also expects no zWindow objects and an unchanged wall volume, to one decimal place, against WallVolume. That last check is what shows the wall was really left uncut.